The service leaks Windows handles every time it looks up audio device registry settings or copies a registry key tree. The device information list and the per-device driver registry key are never released. During the copy, only the last subkey handles get closed, and a security-related key handle is left open. Also, the copy can stop early: if opening or creating a single target subkey fails, the remaining sibling subkeys are skipped. I want every handle released once it is no longer needed, and every subkey copied, so a long-running service stays stable.

The device lookup gets a device information set in `intPtr`, walks it with `SetupDiEnumDeviceInfo`, and opens each device's driver key with `SetupDiOpenDevRegKey`. Neither is ever released, so each call leaks one info set plus one registry handle per device. I'll add a P/Invoke for `SetupDiDestroyDeviceInfoList`. I'll call it once the enumeration block finishes, and close `driverKey` with `RegCloseKey` at the end of the block that uses it. Wrapping these in SafeHandle types would be tidier. But the file uses raw `IntPtr` and explicit `RegCloseKey` everywhere, so I'll match that.

The subkey copy loop has two bugs that come from sharing variables. First, `res` holds the `RegEnumKeyEx` result, but inside the loop it is overwritten by `RegOpenKeyEx` and the other calls. The `while (ERROR_SUCCESS == res)` condition therefore tests the last inner operation, not the enumeration. One failed open ends the walk too soon. I'll store the enumeration result in its own `resEnum` and base the loop condition on that alone. Second, `sSubKeyHandle` and `tSubKeyHandle` are reassigned on every pass but closed only once after the loop, so every earlier pair leaks. I'll close both at the end of each pass and reset them to `IntPtr.Zero`. Then a pass that skips an open never closes a stale handle twice. The key held in `securityKey`, which is probably used to create a missing target subkey, also needs closing once the retry open has run.

Edge cases: on a pass where an open failed or enumeration ended, `RegCloseKey` gets `IntPtr.Zero`. I expect that to return an error code and do no harm. I still need to check that both handles start as `IntPtr.Zero` before the loop. I should also check how the loop body uses these handles, since it probably recurses into itself. The handles must stay open until that work is done.

A test should copy a key with several subkeys and arrange for one target subkey open to fail. It should then check that every other subkey still gets copied. Repeated calls to both functions should leave the process handle count flat.